The tutorial code needs a small tidy-up. There is a typo in a comment ("articular process"). SwipeRight builds its tile-check log message in a throwaway local before passing it to Debug.Log. In the element finder, a local variable is written in PascalCase. These cleanups make the code easier to read, with no change in behaviour.

In TutorialController the comment above the special handling for a MaskImage step whose key is "0" reads "articular process". It should say "particular process". SwipeRight builds an interpolated string into debugStr and logs it on the next line. The local is used nowhere else, so I can inline the interpolation straight into Debug.Log. The message text stays exactly as it is: coordinate, isTouchBegan, the index from Array.IndexOf and tileSelectCounter. The strict-mode counter logic below it is not touched, so tile matching and resets should behave the same.

In UIElementsFinder I rename the local UIPanel to uiPanel so it follows normal local naming, and I update every use. There, the literal "wait:" gets replaced by TutorialController.waitKey. I need to check that this member exists and holds exactly "wait:", so that the Contains check and the Substring length do not change. No new tests are needed beyond what already covers these paths.